When the relay service loads a Saturday or Sunday, it should use the coming Monday's bell timetable, dated to that Monday. Today it gets there by starting the whole load again, reading the configuration a second time. The weekend should be handled in one pass.

Right now `LoadConfig` reads the configuration with `textReader` into `relayConfig` (including `FridayConfig`) and then switches on `day_to_load`. The Saturday and Sunday cases call `LoadConfig(DayOfWeek.Monday, offset + 2 or 1)` recursively. That re-enters the method from the top, so the configuration is read and parsed again just to reach the Monday branch. Any work the method does outside the switch probably also runs twice on a weekend; I still need to check that.

Instead, before the switch, I turn a weekend day into Monday. Saturday adds 2 to `offset` and Sunday adds 1. That keeps the date arithmetic the old recursive call used, and the existing Monday case then runs with the values already loaded. No weekday is affected. The Monday "No valid periods file" message names "Mondays" in both versions. A test should check that loading Saturday or Sunday loads Monday's periods, dated 2 and 1 days ahead respectively, and reads the configuration only once.